The Lumin publishing settings let a user choose an icon model folder and an icon portal folder, and those end up staged as subfolders of Icon in the staging area. The packaging step has to carry everything under Icon, including those nested subfolders, into the final package. Otherwise an app ships without its model or portal icon and looks broken in the launcher. Separately, the package-filter option that controls subdirectory searching has changed name, and the Lumin packaging task needs to keep building against it while preserving today's top-level-only behaviour where that is intended.

GetPackageFilters yields one PackageFilter per staged location. The Player binary, the loose files directly in Data, global-metadata.dat under Data/Managed/Metadata, libil2cpp.so under Data/Native, and the c++ runtime from the SDK all pass searchSubDirs: false, so they only look at the top level of their directory. Plugins, Resources, StreamingAssets, UnitySubsystems and Icon pass nothing and rely on whatever PackageFilter defaults to. The icon settings now place content in Icon/Model and Icon/Portal. Whether Icon descends into those depends entirely on that unstated default, which is too fragile for something the launcher needs.

The PackageFilter parameter is being renamed from searchSubDirs to recursive. Every call site here that passes it uses the named argument, so each one has to switch to the new name or the file stops compiling. While touching them I'll make the Icon filter say recursive: true outright, with a comment naming Icon/Model and Icon/Portal. That states the intent in the one place it matters and keeps it true even if the default changes. I'm deliberately not making the Data filter recursive to catch Icon-like content. That would also sweep in Data/Managed and Data/Native wholesale, when only one named file from each is meant to ship. The other default-valued filters I leave as they are, since nothing about them is changing, though it's probably worth a look at what the default actually is.

Some behaviour has to stay exactly as it is. The Data "*" filter must remain top-level only, or the targeted Metadata and Native filters would overlap with it and could add duplicates or unwanted files. The c++ runtime filter points outside the staging area and matches only the library's file name, so it keeps recursive: false. Because the method is an iterator, a missing c++ library still throws during enumeration, not when GetPackageFilters is called. The rename doesn't change that. Any other users of the old parameter name elsewhere in the project also need updating, and I'll have to search for them.

A test should stage files in Icon/Model and Icon/Portal and check that both appear in the package with their relative paths intact. It should also check that loose files in Data are included while the rest of Data/Managed and Data/Native is not, apart from global-metadata.dat and libil2cpp.so. Finally, it should confirm that the c++ runtime is picked up by name alone from the SDK directory.